On the settings screen, flipping the fingerprint (biometric lock) switch does nothing. The row only announces its new value, and nothing on the settings screen reacts to that. Toggling the fingerprint setting should enable or disable the biometric lock, the same way the screen's own fingerprint toggle does, so users can turn the lock on or off from settings.

The settings view model builds its groups in the initialization path. That path resets CompanyChangeDone, rebuilds SettingsGroups from an empty collection, and calls InitGeneralSettings and the other builders. The screen already has DoToggleFingerprint, which does the real work. The fingerprint row, though, only publishes its new value as a message. No subscriber on this screen listens for it, so the toggle never reaches the logic. I don't want to move the toggle logic into the row, since it belongs to the screen. So I'll subscribe on the project's EltariaMvxMessenger to the fingerprint toggle message and call DoToggleFingerprint(null) when it arrives. I'll import the MvvmCross messenger plugin and the project's messaging namespaces.

MvvmCross subscriptions hold weak references and vanish once the token is collected. The token therefore has to live in a field, _toggleFingerprintToken, passed by ref to the project's Subscribe helper. Initialize can run again after a company change and rebuild the groups. The subscription sits in that same path, so I need to check that the by-ref helper replaces any existing token rather than stacking a second handler. Otherwise one switch flip would toggle twice and cancel itself out. A test should open SettingsViewModel, publish the toggle message, and check that the biometric lock changes exactly once, including after Initialize has run a second time.